The RSA key generation call on the hardware key wrapper never hands the generated public and private keys back to the caller. The strings passed in come back unchanged. Looking up the text for an error code also does not produce a readable message. Callers need both the generated keys and proper error messages from the native library.

Today `R1_GenRSAKey` declares `pubkey` and `prikey` as `String`. The marshaller passes immutable ANSI copies, so anything the native side writes into them is thrown away. `R1_GetErrInfo` is declared to return `char[]`. A managed array is not a valid marshalled return type, so the call probably fails at runtime and the error-text helper drops into its `catch` branch. I'll switch the key parameters to `StringBuilder`, which the marshaller treats as a writable buffer and copies back. `R1_SetRSAKey` only sends keys in, so it stays with `String`. For the error text I'll return `IntPtr` and read it with `Marshal.PtrToStringAnsi`. Letting the marshaller turn the return into a `string` would make it try to free memory the native library probably owns.

The main caveat is that the builders must be created with enough capacity for the key text. The callers of `R1_GenRSAKey` still need a look to size them. A null pointer from `R1_GetErrInfo` makes `PtrToStringAnsi` return null rather than throw, which the helper should tolerate. A test should check that the error helper returns non-empty text for a known code, and that a key generation fills both builders.